The HRM analysis presenter gets its HrmWorkItemController by casting the work item through object before casting it to ControlledWorkItem<HrmWorkItemController>. The extra hop is noisy, hides the intent, and stops the compiler from catching a cast that can never succeed. These casts should be plain direct casts that behave the same at run time, and the nearby comment should describe them accurately.

The presenter reads the controller in two places. One is where it builds the DataModelBuilder, passing the controller along with the other services. The other is InitializeView, where the controller goes into the ViewFactory. Both places cast this.WorkItem first to object and then to ControlledWorkItem<HrmWorkItemController>. Going through object turns off the compiler's check that the source and target types are related. If the declared type of WorkItem ever changed to something unrelated, the code would still compile and only fail at run time. WorkItem is probably declared as a base work item type that the controlled work item derives from, so a direct downcast should compile. I still need to confirm that when I build. If it does not compile, the object hop was hiding a real type mismatch.

At run time a direct reference downcast behaves the same as the double cast. A work item of any other type still throws InvalidCastException, and the existing comment already warns about that. I only drop the wording about casting through object. I am not switching to `as` with a null check, or adding a helper property. Either would change the failure mode or add surface area, and the goal here is only cleanup. A test should check two things. First, a presenter hosted by a ControlledWorkItem<HrmWorkItemController> hands that work item's Controller to both DataModelBuilder and ViewFactory. Second, hosting it in a different work item type still throws InvalidCastException.